The database helper layer has several differently named methods that do the same thing, such as reading one long value from a table under a filter, with names like GetIdWhere, FindFirstId, SelectInt64 and GetLongWhere. The names make callers hard to read. Callers, including this name-lookup dialog, should use one consistent, descriptive set of names, and behaviour must not change.

In this dialog, saving a new entry first looks for a row in tableName whose name exactly matches the escaped NameBox text, using GetIdWhere. If the id it gets back is not 0L, the dialog loads that row and writes to it instead. The Delete button calls DeleteById with the same table, key column and ItemId. It then sets ResultText to the name, sets DialogResult.No and closes. The trouble is not in this logic. The DBIO API exposes the same filtered scalar lookup under many names, and other callers use FindFirstId, SelectInt64, GetLongWhere and an unclear utb for the same shape of call.

I am moving the lookup onto the shared GetLongScalarFiltered name and pointing the delete call at the DBIO member with that signature, which is now called RecordExists. The arguments, the string-table keys and the 0L comparison all stay the same. Every other caller of the old names has to move as well, including AssignmentForm3, MonitoringImporter, LinkRecord and RecordDialogs. Otherwise the build breaks. I still need to confirm that the member named RecordExists really deletes the row, because the name suggests it only checks. A test should pin two things down. Saving with a name that already exists must reuse that row's id. Pressing Delete must actually remove the row before the dialog closes with DialogResult.No.